Segments whose electrical standards agency is set to one of the NEC or CEC hazardous-area classifications (Divisions or Zones) do not get the same ambient and voltage handling that CSA, UL and Other receive in the physics calculations. They should be treated like those North American agencies, so results for hazardous-area designs come out consistent and correct.

Two switch statements on e_ElectricalStandardsAgency share a branch for CSA, UL and Other. That branch sets dWindSpeedImperial to 0 and multiplies dVoltage by 1.1. In the second switch it also raises the minimum ambient to the connection's MaxAmbientTempImperial when that is above 86. The comment in the first switch notes a fallback of 104 for ambients between 86 and that value. The agency enum now carries NEC_Divisions, NEC_Zones, CEC_Divisions and CEC_Zones. None of these appear in that case list, so they probably drop to a default or to another branch and get the wrong wind speed, voltage factor and ambient assumptions.

These classifications are North American codes, so the fix is to add the four values as extra case labels on the existing shared branch in both switches. That keeps one code path rather than copying the logic. Both switches must change together, or the two calculations will disagree. Other switches on this enum elsewhere in the project still need a look. Tests should check that each new value gives zero wind speed and the 1.1 voltage multiplier, and that the ambient behaviour around 86 matches UL.